The `ChildrenSelectionType` enum has two names for the "all children, no selection among them" value: `All` and an alias, `NoChildrenSelection`, which equals `All`. Having two spellings of one value makes comparisons and switches confusing and invites drift. The alias should be retired so `All` is the only name. The entity type settings control must behave exactly as it does now.

The enum declares `NoChildrenSelection = All`, with a comment saying it is the name the import pattern's settings read. The entity type settings control compares against that alias in three places. The constructor sets `CanChangeNodeSelection` from it. The handler that runs after `SelectAll(true)` recomputes `CanChangeNodeSelection` the same way. The save path, after clearing `SelectedEntityTypeIds`, uses the same comparison to decide whether to store the per-child selections read from each `ImportTemplateNode.IsSelected`. Because the alias carries the same numeric value, replacing it with `All` at each site changes no behaviour.

I could keep the alias and mark it obsolete. That would leave two names in place and let the ambiguity continue, so I am removing it. Any other references in the project probably need the same rename, or the build breaks once the alias is gone. That includes the import pattern settings code that the enum comment mentions, which still needs a look. Serialized settings are probably safe if they store the numeric value; if anything stores the member name as text, "NoChildrenSelection" would no longer parse, and that needs checking. A test should pin down three things. `CanChangeNodeSelection` is false for `All` and true for `ExcludeSelected`. After a type change, the value is recomputed. Saving with `All` leaves `SelectedEntityTypeIds` empty.